The stock service that handles production orders still refers to the old shared status and origin enumerations. These no longer fit the table types it works with, and the file probably no longer builds against them. It needs to use the production-order status enum that belongs to the order table, and the origin codes of the stock recalculation and accounting domains. The wanted behaviour is unchanged: finding child orders that are still in production, recalculating stock after the produced item's entry, and writing the accounting entry all keep working with the right numeric codes in the database.

Today the service reads three values from general-purpose enumerations. The child-order lookup filters `OrdemProducao` rows with `Status == (int)StatusOrdemProducao.Producao`. The stock recalculation after updating the product passes `(int)Origem.PRODUTO_PRODUZIDO` as `@CD_ORIGEM` to `PROCEDURE_CALCULA_ESTOQUE`. The accounting entry sets `CodigoOrigem = (int)Origem.ORDEM_DE_PRODUCAO`. The table layer now has its own `EOrdemProducaoStatus` for `CD_STATUS` of `TBL_ORDEM_PRODUCAO`. The stock-recalc and financial entities each define their own origin enums, so this file should use those and not a shared catch-all.

`EOrdemProducaoStatus` only knows `Aberto = 1` today. Its summary says the numbering follows the entries, with 1 open and 2 read as finished; it says nothing about 3. So I am adding a `Producao = 3` member to it and pointing the lookup there. The lookup still selects only codes, and only for orders whose `CodigoOrdemPrincipal` matches. For origins, I use `OrigemRecalculo.OrdemProducaoEntrada` for the recalculation and `OrigemContabilizacao.OrdemProducao` for the accounting entry, each qualified under `Entities.Estoque.RecalculoEstoque.Enumeradores` and `Entities.Financeiro.Enumeradores`. I could add usings for those namespaces instead, but each only serves one call site, and their member names could easily clash with other enums in this file. The risk here is the numbers. I still need to check that the old status value for production was 3, and that the two new origin members carry the same integers the procedure and the accounting code expect. If they don't, stock and accounting quietly go wrong and nothing fails at compile time.

This file also needs `using LinqToDB;`, probably for query extensions used elsewhere in it. Bringing that namespace in has side effects. `LancamentoContabil` probably becomes ambiguous with another type of the same name, so I alias it to `Mivorio.Empresarial.BD.Tabelas.Estoque.Industria.LancamentoContabil`. The `ExecuteProcedure` call with loose `DataParameter` arguments may then bind to a different overload or become ambiguous. Passing the parameters as an explicit `new[] { ... }` array makes the target unambiguous and leaves the parameter list and its order untouched.

Other edge cases: `@DT_KARDEX` still picks `DataFinalizacao` or `DataEntrada` from the production-order configuration, and `@CD_ID`, `@CD_MATERIAL` and the company and branch codes stay as they are. Other callers of the old enums elsewhere in the project probably need the same move, and that still needs a look.

Tests should pin the integers, not the names. The child-order lookup should return only codes of children with status 3. The recalculation should receive the expected origin code alongside the order and product codes. The accounting entry should be written with the expected origin code and the order's `CodigoLancamento`.